Several things in the main window misbehave. Help → Contents never finds the PDF beside the program. Clearing the id-0 template rows fails, probably because the SQL names the wrong column. One client dropping its connection stops the data listener. A non-numeric port setting makes the listener fail. Failed template exports or imports leave the file locked. Importing a file with no template still adds a broken entry. Switching to template editing discards unsaved edits without asking. Reloading the template and FUW lists duplicates their entries. Each should work or fail cleanly.

Start with help and the cleanup query. `bHelpContents_ItemClick` builds its path from `GetName().CodeBase`, which is a file URI. `GetDirectoryName` on that gives something like "file:\…", so the PDF is never found. `Location` is the plain file path, so I use it. The cleanup that deletes `m_Template` rows for the id-0 template filters on `Document_ID`. The column is probably `doc_id`, so the statement fails. I still need to check that against the schema.

The listener loop catches only `SocketException` around the whole method. A client that resets mid-read makes `stream.Read` throw an `IOException`, and that escapes the accept loop, so one bad client ends listening for everyone. I wrap only the per-client read loop in a try that swallows `IOException`. Execution then reaches the existing shutdown of that client and goes back to accepting. The body of the loop stays as it is: the synchronous `Dispatcher.Invoke` still guards `strData`. The port is parsed from settings, so a non-number or an out-of-range value throws `FormatException` or `OverflowException` before `server` exists. The `finally` then calls `server.Stop()` on null. I catch both exceptions, leaving the listener off, and guard the stop. For the same kind of reason, `cvDragSlct_MouseEnter` and `cvDragSlct_MouseLeave` must tolerate a null `timer` when startup failed before it was made.

Export opens `targetConnection` inside the try. An exception partway leaves the file open, so I hoist the variable and close it in a `finally`. Import has no error handling at all. I move the whole body into a try with a warning message, and close the connection in `finally` if it is still set. I also refuse a file where `LoadFromReader` finds no id-0 template (`iDocumentID` stays 0). Today that case falls through, copies fields under document id 0 and adds a nav item for it. Returning from inside the try still runs the `finally`, so the file is released on every exit.

After a successful import, the code selects the new item. It reloads the document view only when `dgMain.Items.Count > 1`, which stands for template mode. FUW mode or an empty view can also lack a `ucDocument` at index 0, so testing `ViewMode != ActiveWindow.Document` is the real condition. `_CurrentDocumentID` has to be set from the item's `Tag` before that reload, or the reload opens the previously current document.

State bookkeeping comes next. `bTemplateEdit_ItemClick` tears down the panels without `doCheckIfDirty`, so unsaved document edits vanish silently. I call it first, as I expect other mode switches already do. The reverse problem is in FUW delete. It always clears every panel but leaves `m_Dirty` set, so a later switch would offer to save panels that no longer exist. I reset it right after the panels go. `setTemplateCategory` and `setFUWCategory` append to `navGroupTemplate` and `navGroupFUW` without clearing them, so any second call duplicates every entry. They should clear first.

A test should open help from the installed folder. It should also connect a client, reset it, and check that a second client is still answered "OK". A non-numeric port should leave the app running without a listener. An import from a file with no id-0 template should show the warning and add nothing, and the file should be deletable after a failed import or export. Switching to template editing with a dirty document should prompt. Reloading the categories twice should give no duplicates.